The reader handle used for Galtevo tag commands currently lives on SystemPub. One form's import of SOLRINIX.Bases.Platform exists only to reach it, so tag operations are tied to that general-purpose class. The handle should be reached from its command-side home, and every form that identifies, reads, selects, clears or writes tags should use that single shared handle. Tag behaviour must stay exactly as it is today.

In this file, each tag step works the same way. IdentifyTag, the read step, ClearTag, SelectTag and WriteTag each set mRcpSendFlag to 1 and then call GaltevoCommand.Identify6C, Read6C, SetAccessEPCMatch or Write6C. Every one of these calls passes SystemPub.ADRcp as the reader. The shared handle now has a home on ADCommand, so these call sites should reference ADCommand.ADRcp. The sibling forms follow the same pattern. That includes the null checks before SetIOMode and GetAccessEPCMatch, and the ADRcp.ParsePacket call.

I could leave SystemPub.ADRcp in place as a forwarding property. That would leave two ways to reach the same object, and the Platform dependency would stay. So I am switching every reference directly. Every argument stays as it is: membank 0x02, wordptr 0x00, length 6 for the read, word pointer 0x02 for the write, and the clear call with zero flag, zero length and null data. Nothing else in these methods needs to change.

The other forms move over the same way. In the form where the Platform using existed only for ADRcp, I drop that using. I still need to grep for any remaining SystemPub.ADRcp, and check where ADRcp gets assigned and disposed, so nothing keeps writing the old field. A test should confirm two things. First, once the reader connects, ADCommand.ADRcp is non-null. Second, the full identify, read, clear, select and write cycle still reaches the device and advances the state machine on its replies.